Items created, copied, pasted or imported in design-light mode are still stamped with the old accessibility value `AlfaAccessibility.Group`. This covers selectors, visualization items, condition definitions, conditions, XML objects and the preview view of a new class entry. One failure path also still logs under `LogSubjects.User`. The rest of the solution is moving to the current names: `Public`, `Protected`, `DesignTime` and `UserLogon`.

This module should use the same names, so that it builds and behaves consistently with its neighbours. Design-light items should get `AlfaAccessibility.Protected`, and the debug entry should go under `LogSubjects.UserLogon`. Visibility stays `AllSolutions`.

Right now, whenever `IsDesignLightMode` is set, this code forces restricted settings onto each object it creates or changes. That covers a selector being added or renamed, a visualization item, a `ConditionDef`, a condition read back through `ReadXml`, a selector passed to `SetChanges`, and both XML-object creation paths. Each of these gets `Accessibility = AlfaAccessibility.Group` and `Visibility = Visibility.AllSolutions`. New class entries get an `AlfaViewDef` of type `Preview` with `DesignType` `Both`, and it is stamped the same way. The catch around the default XML definition lookup writes its debug entry under `LogSubjects.User`.

The neighbouring modules are switching to a new vocabulary. In them, `ShowAll` becomes `Public`, `ProAndBasic` becomes `Protected`, `Design` becomes `DesignTime` and `User` becomes `UserLogon`. The old names probably no longer exist, or at least are no longer the intended ones. If so, this file would either stop compiling or drift out of step with the others.

I need a target for `Group`. I choose `Protected` rather than `Public`. Elsewhere `Public` takes over from `ShowAll`, which was the fully open setting. `Group` was deliberately restrictive for design-light authors, and `Protected` keeps that intent. Visibility stays `AllSolutions` everywhere in this file; only the accessibility member and the log subject change.

The code keeps repeating the same two-line block, so it is tempting to pull it into one helper that applies design-light defaults. I am not doing that now. It would mix a behavioural refactor into a naming update. The blocks also differ slightly: one sits inside a condition and one is unconditional. A plain substitution is easier to review against the other modules, which take the same approach.

The class-entry view definition needs care. It is given the accessibility value unconditionally, and again inside the `!ms.ExpandManager.IsDeveloper` branch. Both assignments must move to `Protected`. Otherwise developers and non-developers would end up with different accessibility, which was never the behaviour. The deserialized condition path is another case. The value is assigned after `ReadXml`, so whatever was stored is overwritten in design-light mode. However, objects saved earlier under the old member name still need a look. If accessibility is serialized by name rather than numeric value, those files might not load. I also need to search the rest of the project for leftover `AlfaAccessibility.Group` and `LogSubjects.User` references. That includes comparisons and switch statements, not just assignments.

A test should cover each path in design-light mode:
- adding and renaming a selector;
- adding and editing a visualization item;
- saving a condition definition;
- pasting a condition;
- applying changes to a selector;
- both XML-object creation paths.

In each case it should confirm the result has `AlfaAccessibility.Protected` and `Visibility.AllSolutions`. With design-light mode off, it should confirm these paths leave accessibility alone. For new class entries, the view definition should be `Protected` for developers and non-developers alike. Making the default XML definition lookup throw should produce a debug entry under `LogSubjects.UserLogon`, and `XmlDef` should still be handled the same way afterwards.